The tours tests only check the tours data when a test loads it directly. Nothing checks that a normal program start actually loads the tours database. If start-up stopped loading it, routing would quietly stay off and lookups such as whether SDS is available for a Hungarian postcode would fail, and no test would catch it. I want a test that covers this path through the real start-up.

The existing tours test opens a TestDb and calls GEORouting and ToursUtil.This directly, so it proves the data works but not that start-up loads it. The start-up handler, MyApplication_Startup on My.MyApplication, probably starts the tours load in the background and then shows the login. I will run that handler through Ui.Call with an empty StartupEventArgs inside a StandIn body. I wrap it in Ui.Answering so the login dialog gets cancelled and the call returns. The alternative is to call the loader myself, but that would skip the very wiring I want to cover.

Because the load runs in the background, the test cannot assert straight away. ToursUtil.This.RoutingEnabled is set once the load has ended, so I poll it up to 100 times with a 100 ms sleep. Then I assert IsSDSAvailable("HU", "1011"), which is a postcode the existing test already uses. If the load never finishes, the loop simply runs out and the assertion gives a clear failure. I also need the usings for ReadOnlyCollection, Thread and the VisualBasic StartupEventArgs.